The diplomatic pressure systems effect leaves its tracked state inconsistent. If a saved fleet can no longer be found when the effect is restored, it still adds an empty entry to its fleet list. Removing a star system drops its GUID but keeps the system object. The rechecking pass can also skip systems. Tracked fleets and systems should stay consistent so stale or null entries never linger.

When fleets are restored from fleetGUIDs, a failed TryGetValue only logs "Could not retrieve entity" and then falls through to this.fleets.Add(fleet). That adds a null, and the dead GUID stays in fleetGUIDs. I want a failed lookup to drop the GUID at index i, step i back, and continue, so the GUID list and the object list stay aligned. RemoveSystem has a similar gap. It removes the GUID from systemGUIDs, unhooks the docked-entities handler and strips descriptors, but it never removes the object from this.systems. A later pass would then see a system that is already torn down.

Once RemoveSystem takes the system out of this.systems, the recheck loop over this.systems changes the list it is walking. Going forward with i++ would skip the element right after each removal. I can either make every call site adjust the index or iterate backwards, and iterating backwards is simpler, so I'll do that. I still need to check whether other callers of RemoveSystem loop over this.systems the same way. Tests should cover restoring with a missing fleet GUID, and removing two adjacent destroyed systems in one recheck.